The persistence repositories (group accounts, ledger accounts, production requests, warehouses and others) each keep constructor wiring, write commands and read queries together in one large class. That makes them hard to navigate and review. Split each repository's code across files: the reads, the dependency setup and the writes should each be easy to find. Public behaviour and the repository interfaces must not change.

Right now GroupAccountRepository holds everything in one file. It has the _tokenHelper and _translate fields, a constructor that takes IConnectionContext, ITokenHelper and ITranslate and sets _branchCode from _tokenHelper.LoginInfo?.BranchCode, the write methods (InsertAsync, the update, DeleteAsync), and the reads GetAsync and GetAllAsync, which go through GetSql. The sibling repositories have the same mix. I will not introduce new classes or a separate query service, because that would change the interfaces and the DI registrations. Instead I mark each class partial and move the constructor, the injected fields and the read methods into a companion part. The class name, base type and interface stay identical, so callers and container wiring should be unaffected.

The tricky point is _branchCode. It is readonly and stays in this file, but the only place that assigns it is the constructor, which is moving. The constructor in the other part has to keep setting it, or the count and max-code queries silently lose their branch scope. The fields I delete here must be declared exactly once in the other part. GetSql has to stay reachable from whichever part calls it. The doc comment that contrasts the state-0 count with GetAllAsync still holds, because GetAllAsync keeps its behaviour. Tests should pin down that GetAsync returns null for a missing code, that GetAllAsync passes filter, sort and pageNo through as before, and that the branch code still reaches the queries that use it.